The `PreviouseStep` property on the installer's step view models is misspelled. It is set by callers that send users to the activation error page, and it is read when going back from that page. The property and its mentions in the doc comments should be spelled `PreviousStep` everywhere, with no change in behavior.

In this file, `ActivateActivationErrorStep` switches to the activation error step and marks it red "Can't Access". It then sets `PreviouseStep` to `WizardStepsEnum.OnlineActivation` on the `ActivationErrorViewModel`, so that step's retry logic knows where to go back to. Another view model sets the same property to `Registration`. A credentials view model has its own `PreviouseStep` and casts it to `Parent.CurrentStep` on cancel. The misspelling is a property name used across these files, so renaming it in one place breaks compilation everywhere else.

I rename both property declarations to `PreviousStep` and update every assignment, every comparison in the retry method, the cancel cast, and the doc comments that mention the name. No logic changes. I still need to search XAML bindings and any reflection or string-based lookups for the old name, because the compiler won't catch those. A test only needs to check that going back from the error page still lands on `RegistrationRequest` or `OnlineActivation` as before.